When a line is deleted from a document that has already been saved and the document is saved again, the cost totals should be those of the lines left. This matters because the stored totals would otherwise be wrong for that document.

In the save handler, the pass that rescans every line of the document and writes the cost totals runs only inside the else branch, the one that sets _IdDoc to _IdDocNew. So it probably runs only on a document's first save. Re-saving an existing document skips the rescan, and after a line is deleted the totals left are still those of the old line set. The loop also writes DateDoc and CodeWarehouse into changedStr.Rows[i] whenever i is in range. A deleted line sits in changedStr with RowState Deleted, and writing to it would fail.

I'm moving the rescan out of the else into its own block so it runs on every save. The aim is one place that covers the whole document, not a second copy for the update case. I'm also skipping changedStr rows whose state is Deleted, alongside the existing index check, which exists because changedStr can be shorter than the full line list.

The test extends the existing scenario. After the two-line save gives 46.48, it moves to the rye line, deletes it with ibDeleteRawMaterial and saves. It then asserts that the remaining line's ItogoTov is 19.48. Only after that does it go on to delete the whole document.